The selected-hero panel fills the same way on every refresh, yet that fill logic exists twice: once for the very first fill and once for later refreshes. The two copies have to be kept in step by hand, and any fix made to one can easily be missed in the other. I want a single path that behaves exactly as today. The first refresh creates one item per selected hero. Later refreshes reuse existing items, add items for extra heroes and hide any left over. Nothing visible should change for players.

Right now the refresh checks whether `_userSelectedHeroList` is empty. If it is, every entry in `UserSelectedHeroList` gets a freshly instantiated `UIWarriorHeroItem` under `_userSelectedHeroPanel`. If it isn't, existing items up to the new count are reactivated and refreshed with `RefreshUI(..., -1)`, items are created for any indices beyond them, and a trailing loop hides items past the current count. The second branch already covers the first. With an empty cached list, every index lands in the "create" arm, and the hiding loop runs zero times. The special case adds nothing but a duplicated instantiate/SetTransform/RefreshUI/Add block.

So I'm collapsing it into the general path: one loop over the data that reuses or creates, then one loop that hides the surplus. I'm choosing this over keeping the branch and pulling the creation into a helper. The branch itself is the redundancy, and removing it leaves one obvious rule for how the panel tracks the data. The reward-slot refresh elsewhere has the same kind of split between its "fewer than ten" and "ten or more" cases. I'm giving it the same treatment in this change, hiding all slots first and then showing and refreshing those that have a reward, so that both spots read alike.

The cases to keep correct are these. On the first fill the cached list is empty, and no extra SetActive calls should happen beyond what creation already does. When the list shrinks, the trailing items must be hidden, not destroyed. When it grows again, hidden items must be reactivated before any new ones are created. When the hero list is empty, every cached item should be hidden. A test should pin down a few things. A first refresh with N heroes yields N items, all active. A shrink to fewer heroes leaves the same item count with the extras inactive. A regrow reuses the existing objects, so the count only increases by the amount above the previous maximum.